When the lazer turret's damage phase is paused more than once, only the most recent pause is counted. Earlier pauses are lost, so the phase timing drifts and the phase ends too early. Every pause in a phase should count toward the paused time, and each new phase should start from zero.

Right now, when a pause ends, m_pausedTime is set to Time.time minus m_pauseStartTime. That overwrites whatever an earlier pause in the same damage phase contributed. The doc comment on pausedTime even admits that it is only the length of the last pause. Any timing that subtracts pausedTime from elapsed time therefore undercounts after a second pause, so the phase probably runs short. The fix is to add each pause's length to m_pausedTime instead of assigning it.

Once the value accumulates, it also has to be cleared at the start of each phase. Otherwise pauses from the previous phase would carry over. The place that sets m_dillingStartTime and switches m_state to LazerTurretPhase.Dilling is where a phase's timing starts, so I zero m_pausedTime there. I also update the doc comment to say the value is the total for the current phase. A test should pause twice within one phase and check that the phase lasts its length plus both pauses. It should also check that the next phase starts with no carried-over pause time.